When the 生意参谋 page is copied into 生意参谋数据拷贝, every grid that gets filled is made visible, and all four buttons are switched on. The traffic-and-keyword set (DataGridView1, DataGridView2, Button2, Button3) and the other-table set (DataGridView3, Button4, Button5) sit at the same place on the form. Once both have been shown, they overlap, and the user cannot see or use the set they just copied. After a copy, only the set that was filled should be visible, and the other set should be hidden.

Right now WebBrowser1_DocumentCompleted splits the page on "<table id='". It sends table flow to DataGridView1, keyword to DataGridView2, and anything else to DataGridView3, which gets fresh columns built from the header row. After each table it sets grid.Visible = True, and at the end it sets Button2 through Button5 visible without any condition. A grid or button shown by an earlier copy is never hidden again. Because both sets occupy one spot on the form, whichever set was shown last is not necessarily the one on top.

I will keep a flag that is set only in the Case Else branch. After the loop, I will give every control in both sets an explicit visibility in one With block, so stale state from an earlier copy is overwritten as well. One flag for the whole page, rather than per-table visibility, fits pages that hold only the flow and keyword tables, or only some other table. If a page mixed both kinds, the other-table set would win. That seems acceptable, though I can't confirm such a page never occurs.

The test changes to match. The first page is the flow/keyword page, so after Button1 the wait should be on DataGridView1, not DataGridView3. The test should then check that exactly DataGridView1, DataGridView2, Button2 and Button3 are visible. It should clear those grids with Button3, navigate the browser to the hourly page, and after that check that only DataGridView3, Button4 and Button5 show. The header and row checks for DataGridView3 move after that navigation.